MainView hardcodes several strings that the project already keeps in GameConfig: the UI item prefab folder "Prefab/Game/UI/UIItem/", the effect names "Effect_GoldBom" and "Effect_Sell", and the "No More Position" tip. If someone moves the prefab folder, renames an effect, or rewords the tip, MainView drifts out of step and fails to load, fails to spawn, or shows stale text. MainView should get these values from the shared configuration, so each one is defined once and the view keeps working when they change. Gameplay behaviour should otherwise stay the same.

MainView builds its UI items by concatenating the literal folder "Prefab/Game/UI/UIItem/" with a prefab name and passing the result to ResourceManager.Load. It does this for CellItem when filling GroupCell, for MergeItem in CreateMergeItem, and for MergeRunItem when an item goes onto the runway. The same literal is also the path argument to poolEffect.Spwan for AddGoldPrompt. The gold burst on the runway end and the sell effect near picDelete are spawned through DoSpawnNew by the bare strings "Effect_GoldBom" and "Effect_Sell". When no free cell is left, the player sees the literal "No More Position" through TipsView.ShowTips.

GameConfig already has ResourcesPath_UIItem, Effect_GoldBom, Effect_Sell and Tip_NoCell, and GameConfig.CellMaxCount is already used in the same loop. So this is duplication, not missing configuration. The fix is to reference those members at every one of these call sites. I could add a private const for the folder inside MainView, and that would at least remove the repetition within the file. It would still leave a second source of truth next to GameConfig, though, so I'll use the existing members.

Swapping strings for constants only keeps behaviour the same if the values match, so I still need to check a few things in GameConfig. ResourcesPath_UIItem has to end with a trailing slash, because every call site appends a prefab name directly, and Spwan receives it as a folder prefix. Effect_GoldBom and Effect_Sell have to hold exactly the names the effect pool resolves, probably the prefab names the pool looks up. Tip_NoCell is player-facing text. If its wording differs from "No More Position", the message will change, which is probably intended but worth confirming, and any localisation keyed on the old text needs checking too. The other arguments stay as they are: the spawn offsets, the 1f and 1.7f lifetimes, and the UIPanelSort depth calls.

Nothing else in this file needs to change. I'll search MainView for any remaining "Prefab/Game/UI/UIItem/" or effect-name literals so the cleanup is complete. GameConfig itself needs no edits. Other views may contain the same literals, but that is separate work and I won't touch it here.

Verification is mostly at runtime, since these are resource lookups. Opening the main view should still create GameConfig.CellMaxCount CellItem instances under GroupCell. Buying or unboxing should produce MergeItems, and sending one to the runway should create a MergeRunItem. When an item finishes a lap, the AddGoldPrompt should appear with the formatted gold value along with the gold burst. Selling should play the sell effect. Trying to add an item with every cell full should show the Tip_NoCell text. An editor check that ResourceManager.Load returns non-null for each prefab name under ResourcesPath_UIItem would catch a wrong folder or a missing trailing slash right away.